The test driver's local Point helpers keep a temporary variable whose only use is the very next line's null-coalesce. The same cleanup is wanted across the codebase. Inline these single-use temporaries so the helpers read as one expression, with behaviour unchanged.

Both local Point functions in the Program driver call TranslatePoint on the visual, targeting win. Each stores the nullable result in p and then returns p, falling back to a plain Point built from x and y when the translation fails. The temporary does nothing; it only splits one expression over two lines. Elsewhere the same pattern is being folded, for example PosedPoint, the settings loader, SetLine and the empty-slot filter, and the same goes for redundant casts. So I'm treating this as a consistency cleanup, not a fix.

I'll return the coalesced expression directly in both copies. I considered merging the two identical helpers into one shared function, but they sit in separate scopes next to different Drag overloads, and that is a larger change than this cleanup is meant to be. The null case still yields the untranslated point, and evaluation order is the same. No new test is needed beyond the existing drag scenarios still passing.